Capturing with "前回と同じ範囲" has two problems. The cursor is drawn at the wrong spot, or not at all. The saved range is also wrong after an active-window capture, and after a lone first corner in two-point mode. Repeated captures and file conversions leak bitmaps and Graphics objects. A hotkey capture during drag-and-drop conversion can corrupt the worker's state. Exceptions in the conversion and upload workers vanish without a word. A malformed XML settings file leaves its file open. I want correct ranges and cursor placement, steady memory, and visible errors.

DrawCur puts the captured bitmap into pictureBox1 and draws the arrow cursor on it. That same bitmap is what gets saved. When the active-window path is taken, it subtracts activewinrc. Its only other branch is for "前回と同じ範囲", where it subtracts cur_x and cur_y with a strict less-than test. Those are the cursor coordinates recorded at the first corner of a two-point capture, not the origin of the range being saved. So the same-range cursor lands in the wrong place, or gets dropped when the test fails. I will make every non-active-window mode subtract bak_rc_x and bak_rc_y instead, the origin ScreenCapture has just saved, and use less-than-or-equal so a cursor on the left or top edge still counts. For full screen, that origin is probably zero, so that mode behaves as before.

The saved range itself also drifts. After an active-window capture, bak_rc still holds whatever range came before, so the next same-range capture takes the wrong area. I will copy activewinrc into bak_rc right after CaptureActiveWindow, since that call is what sets activewinrc. The first corner of "カーソルで2点を指定(特殊)" captures nothing. It probably still lets bumpScreenBounds overwrite the saved range later in the flow, which needs a check. Setting bumpScreenBounds to the current bak_rc rectangle at that point keeps the range unchanged. I prefer that to special-casing the save path.

Next come the leaks. The thumbnail routine never disposes its Graphics or bitmap. DrawCur creates a Graphics on every call and never disposes it, including on its early returns. When CaptureActiveWindow replaces bumpScreenshot, the full-screen copy is simply dropped. After saving, I dispose bumpScreenshot unless it is the image pictureBox1 is showing. DrawCur then disposes the previously shown image when it puts in the new one, so each bitmap is freed exactly once. The conversion worker disposes each converted bitmap after saving.

backgroundWorker2 runs off the UI thread. Yet it calls createHtmlFile and createHtmlFile2, which read text boxes and may show a message box. I will marshal those two calls through this.Invoke. The worker also shares fields such as page_no and bumpScreenshot with the capture path. Locking all of that would be invasive, so I will ignore WM_HOTKEY while backgroundWorker2.IsBusy. Users can wait for the conversion to finish.

Both RunWorkerCompleted handlers check only Cancelled, so an exception in DoWork goes unnoticed. I will check e.Error in each one. Each sets a status-label text saying the work was interrupted and shows a message box with the exception's message. When reading the XML file, a Deserialize failure skips fs.Close and leaves the file locked. Wrapping the read in try/finally closes the stream either way.

Tests should pin down several behaviours. In full-screen capture, the cursor lands near its screen position. In two-point capture, a same-range capture shows the cursor at its position relative to the saved range origin. A lone first corner followed by a same-range capture still yields the previous 200x150 size. The failing two-point case still shows its message and writes no file. A same-range capture right after an active-window capture has the window's size. A small helper that looks for bright arrow pixels near a point will keep those assertions short.